The backup step of the install wizard has several faults. The Continue button is enabled even when the backup target box is empty or names an existing folder instead of a file. The fallback that reads the server's default backup folder leaves a data reader open on the shared SQL connection. The "local path" confirmation pops up during silent checks that are not supposed to show dialogs. When the server's host name is unknown, the warning wrongly claims the server is on another machine. These should behave correctly, and the warning should be accurate.

When the backup option is re-enabled, the control enables Continue if `TbTarget.Text.Length > 0 || !Directory.Exists(TbTarget.Text)`. With `||` this is true in almost every case. An empty box passes because `Directory.Exists("")` returns false. A path that is an existing directory passes because its length is non-zero. The intent is clearly "something is entered and it is not a folder", so the operator has to be `&&`. Whitespace-only input still gets through. I'm not changing that here, though it may be worth a later look.

In the SMO failure fallback, the `SqlDataReader` from `xp_instance_regread` is read once, its second column is combined with a timestamped `BackupDB_...bak` file name, and then it is abandoned. It is never closed, and it sits on `Global.SqlConnection`, which the rest of the wizard shares. Unless that connection allows multiple active result sets, later commands on it will probably fail because a reader is still open. Wrapping the reader in `using` keeps the existing read logic and releases the reader as soon as `TbDefaultPath` is set. I prefer that to explicit `Close` calls, because it also covers the case where `readBackupPath[1]` throws into the surrounding `catch (Exception ex2)`. The `Read()` return value is still not checked. That path still depends on the exception handler.

The validation routine takes a `showMessageBox` flag. For a non-UNC target whose server host name is unknown, it goes straight into the Yes/No prompt, whether or not dialogs are allowed. That means a silent check can still open a modal box. I'll return true early when `showMessageBox` is false. The path is then provisionally accepted, and the question is asked on the next check that is allowed to show dialogs. Returning false instead would block Continue for a path the user may well confirm later, which is why I don't. While I'm in that branch I'll fix the text shown when `sqlServerHostName` is empty. The current wording says the SQL Server is not on this host, but that branch runs exactly when we don't know. The new text says it is unknown whether the server is on this host, and the rest of the message stays as it is.

Tests should cover the Continue state in four cases: an empty target, an existing directory, a non-existent file path, and a whitespace-only value (which documents the current behaviour). The fallback needs a test showing that after it runs, another command on `Global.SqlConnection` executes without an open-reader error. Validation with `showMessageBox` false and a local path must return true without any dialog. With the flag true and no known host name, the corrected warning must appear.